When a user has not opted in to telemetry, a feature rating request event can still be sent through its exception. When the tracker is disposed, though, it skips the flush, so that rating event may never go out. Disposing should flush whatever the exception sent.

Today `Dispose` sets `m_Disposed` and returns before `m_Client.Flush()` whenever `Enabled` is false. The comment there admits that events sent through the feature rating exception are not flushed in that case. The exception lets those events reach `m_Client` while tracking is off. Since the client probably buffers them, skipping the flush can drop them when the app shuts down. I could flush unconditionally, but the current code deliberately avoids flushing when tracking is off and nothing was sent, and I want to keep that. Instead I record in a field, at the point `TrackEvent` builds the `EventTelemetry`, whether an event went out while disabled. The guard earlier in `TrackEvent` probably lets only rating events reach that point when disabled, which I should confirm. Recording this at send time also covers the case where `Enabled` changes before dispose.

For the test, the recording channel needs a `Flushed` list that `Flush()` fills from `Sent`, and tracker setup must clear it. The test then disposes a tracker that is neither allowed nor blocked, after it sends the rating request event. It asserts that exactly that event was flushed.